The NullableTimePicker does not show the bound time when its NullableTime value is set through a binding after the control is created, or when the value is set before any empty state has ever been shown. The picker keeps a stale or default time instead. Any change to NullableTime, from a binding or from code, should show that time. The empty-value placeholder should keep working.

The NullableTimeProperty is declared TwoWay but has no property-changed callback. The only things that refresh the display are the setter and OnBindingContextChanged. A binding writes through SetValue and skips the setter, so any update after the binding context is set never reaches UpdateTime. There is a second fault inside UpdateTime. When NullableTime has a value, Time and TextColor are assigned only inside the `_format != null` branch, so they are set only after the placeholder has replaced Format at least once. A picker that starts with a real time, or never had a null value, never copies NullableTime into Time.

I plan to add a propertyChanged callback on NullableTimeProperty that calls UpdateTime, rather than adding more refresh points by hand. I will also move the Time and TextColor assignments out of the `_format` check, so only the Format restore depends on it. OnBindingContextChanged still has a purpose: a value that stays null raises no change event, so the placeholder must still be applied there. I will reword its comment and the UpdateTime comment to match. Tests should cover three cases: setting a value on a fresh picker updates Time, a binding update after the context is set shows the new time, and a null to value to null sequence restores Format and then shows the placeholder again.